Saving a user's options in the admin edit screen fails silently when the request cannot reach the server, for example when the network drops or the API is down. The admin should see the same error notification as for a rejected update, not nothing.

Today UpdateUser awaits PostAsJsonAsync to "api/admin/update_user_options". It shows the "An error occurred when updating the user" notification only when a response arrives with a non-success status, and otherwise navigates to admin/manage-users. When the request itself fails, PostAsJsonAsync throws an HttpRequestException. Because UpdateUser is async void, nothing catches that exception. The admin gets no feedback, and depending on how the host handles unobserved exceptions from async void methods, the component may break.

I'll wrap the call in try/catch and catch HttpRequestException specifically, showing the same notification as for a bad status code. That way both failure paths look the same to the admin, and navigation happens only on success. I'm leaving the async void signature alone to keep the change small. The upload component gets a similar fix for failed requests. A test should fake a handler that throws HttpRequestException and check that a notification appears and no navigation happens. It should also check that a non-success status still notifies and that a success still navigates.